When a CMake code model query is cancelled, or the client is disposed while it waits for the mutex, an OperationCanceledException escapes the run instead of being logged. The comments also disagree on whether it gets logged. A cancelled or disposed wait should be logged and end the run quietly, without releasing a mutex it never took.

RunInner waits on the mutex together with the cancellation and disposal handles. Index 0 means the mutex was acquired. Any other handle hits the default branch, which throws OperationCanceledException. That throw happens before the try whose finally releases the mutex, so the catch after it never sees the exception and it leaves the method. The summary comment claims the catch logs it, which is wrong. The note by the try correctly says the exception escapes.

I won't move the wait inside the try. The finally would then release a mutex this thread never acquired, which probably throws on its own. Instead, the default branch will log a new OperationCanceledException through Logger.Logger4.LogException with "failed to query CMake code model" and return at once. The mutex is then left alone on early exit, and I'll rewrite both comments to say so.

A test should signal the cancellation event while the mutex is held elsewhere. It should check that RunInner returns without throwing, logs one OperationCanceledException, and never tries to release the mutex.